Content headers can be searched by a comma-separated category list, but not by several categories written as one semicolon-separated value where a header matches if it belongs to any of them. Callers need that "any of these categories" search, and a test should cover it.

The search condition for content headers already handles CAT_ID_IN, a comma-separated category list, and HITS_FR0, a minimum hit count, and the test checks both against seeded data. A caller who holds categories as one semicolon-separated string ("c2;c3") and wants OR semantics has no field for it today. I plan to add CAT_ID_MULTI_OR to CONTENTHDRSEARCHCONDITION and have the query build one OR'd category clause from the split values. I keep it apart from CAT_ID_IN because the delimiter and probably the matching logic differ. The helper and its query builder, probably a stored procedure or a SQL generator, will need a look.

Edge cases: empty segments and surrounding whitespace should be ignored, and the value must be bound as parameters, not concatenated. The test should check that "c2;c3", ordered by TITLE, returns exactly B and C. That proves the OR across both categories works and that c1 is excluded.